The battle test covers casting a skill by hand, pausing and withdrawing, but never moves a character on the grid. Players drag characters between grid cells during battle, and that should be covered too. The test needs to drag the handgun to a free cell and check that it ends up standing there.

Today the test enters the battle, takes Handgun1 through Fighter as a plain BattleCharacterController, waits up to 600 frames for it to be fighting, and then goes on to the skill, pause and withdrawal. Nothing sends pointer input. To reach the grid position I cast the handgun to BattleFriendlyCharacterController, since pos lives on the friendly type. The scene probably also needs the camera rig with its view angle and an InteractionArea holding BattleInteractionController over the friendly grid, so that screen points map onto cells. I script the input through Harness.Play as a real mouse down, drag and mouse up on InteractionArea. Calling the controller directly would skip the raycast from screen to grid, which is the part worth testing.

The screen coordinates are tied to that camera setup. If the rig's offset or tilt changes, they have to be worked out again. The test should pin down two things. First, pos becomes GridPos(2, 2) as soon as the drag ends. Second, within 60 frames transform.localPosition equals BattleData.GetPositionFromGrid(pos). Only then does the existing wait for the fighting status continue, so the move doesn't break the rest of the scenario.